The work-planning service client hands back the concrete response types from GetWorkPlanningDetail and GetWorkPlanningHeaderDetail. Other detail endpoints, such as the vessel current-owner and crew-profile details, the HOB master rule lookup and the unmatched invoice edit detail, are moving to the shared navigation context contract. These two work-planning lookups should return that same contract. Both the service interface and its implementation need the change, so that navigation-driven screens can use these results the same way as the other detail lookups, without special handling. The routes and query parameters must stay exactly as they are.

Today GetWorkPlanningDetail calls this.Get<WorkPlanningDetailResponse> on "api/v1/SSWorkPlanningAPI/GetWorkPlanningDetail". It passes vesselId and workPlanningId through QueryString.Value. GetWorkPlanningHeaderDetail does the same against GetWorkPlanningHeaderDetail, typed as WorkPlanningHeaderDetailResponse. The interface declares both with those concrete types. GetWorkPlanningDetailForCopy also returns WorkPlanningDetailResponse, and I am leaving it as it is, because only the two navigation-facing lookups are in scope.

The need is consistency with the navigation layer. The same retyping to INavigationContext is happening in the marine, crewing and purchasing clients, so these two work-planning methods should follow. I am changing the generic argument of the client call and the declared return type, in both the interface and the class. The other option is to keep the concrete types and cast at each call site. That would spread the conversion around and leave the interface disagreeing with what callers expect. The URL templates and query encoding stay untouched. Both files need a using for EvraTo.Framework.Common.Services, where INavigationContext lives.

The main risk is deserialization. Get<T> now receives an interface type, and whether the JSON layer can build an INavigationContext from the payload needs a look. It probably needs a registered converter or some known concrete mapping, otherwise the call may fail at runtime and not at compile time. Some callers may still read fields of WorkPlanningDetailResponse or WorkPlanningHeaderDetailResponse directly. Those will stop compiling and have to be updated, and I should search for every consumer of both methods. Any mocks or fakes of the interface also need new signatures.

A test should check that each method still hits the same route with vesselId and workPlanningId encoded in the same order. It should also check that a representative response body comes back as a non-null INavigationContext that still carries the payload. A compile-level check that the interface and implementation signatures match is worth keeping. So is a test showing that GetWorkPlanningDetailForCopy still returns WorkPlanningDetailResponse.